The startup logon form has several misleading names that make it harder to read and maintain. The shared key handler has the same name as the inherited form event it shadows, and a few locals describe something they are not: a file path called a folder, a password hash called clear text with salt, a class name called a namespace, and a warning message called "unicode". Please rename these so each name matches what it holds or does. Behaviour must not change: same config file read, same hash output, same remoting URLs, same copyright text, and F2 handling on every control.

Most of this form works. It just says the wrong thing in several places, and the worst case is the key handler. There is a private method called `KeyUp` on a class derived from `Form`. It is wired to the `KeyUp` event of `txtUsername`, `txtPassword`, `comboBox1`, both radio buttons, `btnCancel` and `btnOK`, and it reacts to `e.KeyCode == Keys.F2`. Because the base control already exposes an event named `KeyUp`, this method hides that inherited member. The compiler probably warns about it. Worse, `this.KeyUp` in the designer wiring reads as if it meant the form's own event rather than a handler method. Anyone who later tries to subscribe to the form's `KeyUp` from inside the class would bind to the method instead.

I'll rename the handler to `Control_KeyUp`. That follows the usual sender-underscore-event pattern and makes clear it serves many controls rather than one. I could have given each control its own handler, like the existing `btnOK_Click` and `comboBox1_SelectedValueChanged`. But the seven controls share one behaviour, and splitting it would only duplicate the F2 logic. Every designer subscription has to move to the new name in the same step. Any of the seven left pointing at `this.KeyUp` would stop compiling once the method is gone, or would bind to the wrong member. I should also search the rest of the project for other callers of the old method name, though probably none exist since it is private.

The remaining renames are local variables whose names contradict their contents. In the location-config loading, `defaultFolder` is `xmlPath` joined with `\SolriVex.Location.Config` and is handed straight to `ReadXml` as the fallback when `ClientStartupConfigPath` is null. It is a file, so `defaultConfigFile` fits. In `HashPasswordForStoringInConfigFile`, `clearTextPasswordBytesWithSaltBytes` holds the result of `ComputeHash` on the UTF-8 password bytes. No salt is added anywhere in that method, and the value is not clear text, so `hashedPasswordBytes` describes it. In the copyright label code, `strCopyrightUnicode` is just the plain-English legal warning appended after "All rights reserved.", so `strCopyrightWarning` is accurate.

In the remoting registration loop, `strTypeName` is split on dots and the last element is stored in `strNameSpace`. That last segment is the class name, not the namespace, and it forms the `.rem` endpoint as `strURL + "/" + name + ".rem"`. Renaming it to `strClassName` makes the URL construction read correctly. I'm keeping the index expression `strName.Length - 1` exactly as is, so a type name without dots still yields the whole string as before.

None of these changes should alter runtime behaviour. They are renames of locals and one private method, and every reference is in this file. The edge cases to watch are purely about completeness. Each use of a renamed local inside its own scope has to be updated: the loop bound and indexer in the hash method, the interpolated string in the copyright code, and the `WellKnownClientTypeEntry` URL. Each designer event line needs the same attention. The `SelectedValueChanged`, `Click` and `CheckedChanged` subscriptions stay untouched.

For verification, a test should pin the observable outputs. `HashPasswordForStoringInConfigFile` should return the same uppercase hex string for a known input before and after. The copyright label text should be identical. A remoting line with a dotted type name should still register with a URL ending in the final segment plus `.rem`. Pressing F2 in each of the seven controls should still reach the handler. A clean build without the member-hiding warning confirms the main rename took.